A business's approval permissions can hold only one setting today. It names a single node whose approval ends the flow. The "record the loan form first" step fires at whichever node is current, whenever a purchase order is attached and the loan form is missing. Businesses need to choose, node by node, both where the loan form gets recorded and where approval closes the flow, and to combine several such settings for one business. The tests should cover these combinations. They should also cover a business whose closing node ends the flow with no recipient.

Right now `GetWorkFlowApplyEvent` works out `close` by comparing the whole `permissions` string with the node number, which is derived from the state's position in "0","1","3" plus 2. It works out `pay` from `isControl && isControl1` alone. So a permission of "3" closes the flow at node 3, and any case with both isControl and isControl1 takes the loan-form step at every node. One string can express only one node. I plan to treat `permissions` as a "$"-separated list with tokens "jk<node>" and "end<node>". `pay` then also requires "jk"+node, and `close` requires "end"+node. A null `permissions` is handled as empty.

I am choosing prefixed tokens over adding more bare numbers because a bare number can't say which of the two behaviours it means. The change breaks existing data: a stored "3" will stop closing the flow. Any permission values stored elsewhere probably need converting, and that still needs a look. In the theory rows, "3" and "2" become "end3" and "jk2$end2". The rows that expect the loan-form step with an empty permission must now carry a "jk" token, for example "jk3" for 初审纠正密码. I'll add rows for "jk4" at states 1 and 3 to show that node-specific matching works. The rows with empty permissions and no loan-form step confirm that nothing changes without tokens. I'll also add a fact that starts with "11", steps with "李四>", and asserts the steps "0,10" and a completed workflow instance, so a closing node really ends the flow without a recipient.